The NDC5D option of the WBSP split (WBI Token) does not pick the right containers. It is meant to send the 5-digit containers entered at an NDC to their own set and everything else to the balance. Today the selection keys on entry facility type 'S', so containers entered at an NDC (type 'B') stay in the balance. Jobs split this way end up with wrong NDC5D and BAL files. The NDC5D set should hold exactly the NDC-entered 5-digit containers, and a test should guard this.

The NDC5D branch of the WBSP split builds its container filter as a SQL subquery. It selects containers in three cases. The first is a parent whose children all have EntryPointFacilityType 'S' and a 5-digit ContainerLevel (G, H, I, J, K, M, N, P, Q). The second is a child of such a parent. The third is a top-level container (ParentContainerID empty) that itself has type 'S' and one of those levels. An NDC entry is facility type 'B', not 'S', which probably belongs to an SCF. So the query as written does not select NDC-entered 5-digit containers at all. The fix is to change 'S' to 'B' in all five spots, the not-exists and exists clauses of both parent tests plus the top-level test, and keep them consistent. I considered adding 'B' next to 'S', but that would still pull SCF containers into an NDC set. I leave the level list alone.

There is an existing test, WbspSplitWritesTheContainersOfEachSet. It imports a job, then sends container 000002 to Puerto Rico, ZIP 00601. It checks that DOM_job.CSM holds 000001 and BAL_job.CSM holds 000002. I want to turn it into a theory that takes the option and a setup SQL statement. The DOM case keeps today's Puerto Rico update. The NDC5D case sets container 000001 to EntryPointFacilityType 'B' and ContainerLevel 'G'. The option name is passed both as the first set name and as UserOptions, and the option's file is read as option + "_job.CSM".

The NDC5D case should pin down that the 'B'/'G' container alone lands in NDC5D_job.CSM and that 000002 goes to BAL. 000001 is presumably a top-level container in the imported job, so it only covers the third, top-level case of the filter. The parent and child cases are not exercised by this data. That is worth noting, and perhaps worth a later case.